The loading overlay has no test coverage in the core area, so a regression in how it opens, shows progress text or closes would go unnoticed. We need a test that pins down three things. Showing the overlay twice keeps a single overlay. The text that is set appears on screen and is reported back. Hiding it really removes the overlay.

StageLoading is driven by the static calls show, setTxt, getTxt and hide, and it exposes its GameObject through instance. I want to check the behaviour a caller relies on. After the first show, instance is not null, and after a second show instance is still the same object rather than a new stacked overlay. After setTxt and one Engine.Frame, the Text under "Panel/Text" holds the string, and getTxt returns it too. After hide and another frame, both the captured object and instance compare equal to null. I read the label from the on-screen Text component and not only through getTxt, because getTxt alone could agree with setTxt while the overlay still showed stale text.

The overlay is a single global object that outlives a test. If an assertion fails midway, it could stay up and disturb later tests. So I keep the reference in a local and destroy it in a finally block, followed by a frame, which is harmless once it is already gone. The test starts with Session.Start() like its neighbours. It counts as B10 in the class's numbering, and the class summary needs to list the loading overlay among area B's subjects.